When the balloon popup takes the first branch, it loads the balloon prefab under MBUtil.GetGameObject() with layer 8 set. The code then loads a second balloon under the chess-man overlay object anyway. The extra copy goes untracked and the intended balloon is lost. Only one balloon should ever be created, under the right parent.

Right now the method has an if block. When its condition holds, it loads the "Balloon" prefab from MBResConst.IN_GAME_PREFAB_PATH under MBUtil.GetGameObject() and calls MBUtil.SetLayerIncludeChild to put it on layer 8. After that block, it always loads the same prefab again under MBGamePlayManager.Instance().m_SceneGame.m_objChessManOver and writes the result into m_ObjBalloon. So on the first path, the first balloon is overwritten and left orphaned in the scene. Its layer change is also wasted, because m_ObjBalloonText is looked up on the second instance. The second load was clearly meant to be the alternative, so making it the else branch fixes the problem with the smallest change. Adding an early return or a null check would be more roundabout.

The TEXT child lookup and everything after it still run on whichever instance was created. I have not checked the condition itself here, and it probably depends on scene state. A test should confirm that each branch creates exactly one balloon instance. It should also confirm the parent: the game object on the first path, with layer 8 on it and its children, and m_objChessManOver on the other path.